The talk-mode check in the camera code is hard to read. Its local variables are misspelled and capitalised like types: "IsTalkModeDsiable", "NotSupportedMessag", and a local named "StreamFormat" that hides the enum of the same name. This makes comparisons like "StreamFormat == StreamFormat.AAC" confusing to read and review. Other code in the camera area has the same problem, such as a preset-name counter called "i2". Please give these locals clear, correctly spelled, conventionally cased names. Behaviour must stay exactly the same: the same warnings, in the same cases, with the same return value.

CheckIsTalkModeEnableAndShowMessage reads the camera's audio format and type. For an MJpeg camera with AAC or G726 audio it builds a warning that names both formats. For a VOD camera with AAC or G726 audio it builds a warning naming only the format in use. If a message was built, it shows a MessageBox and returns true. Otherwise it returns false, and a null camera or null StreamInfo also returns false. All of that logic is fine. The trouble is the names. The local "StreamFormat" shadows the enum type, so every comparison reads as the type compared to its own member. The other two locals are misspelled and PascalCased, which makes them look like properties.

I'll rename them to camelCase names that say what they hold: audioFormat, notSupportedMessage and isTalkModeDisabled. Renaming the enum-shadowing local is the important one, because afterwards StreamFormat.AAC clearly means the enum member. I'm not restructuring anything. I could merge the two VOD ifs into an else-if or a switch, but that is a behaviour-adjacent change and doesn't belong in a pure rename. The same goes for the preset-naming loop elsewhere. There "i2" becomes nameNumber, and the do/while that increments until the formatted name is not in presetNames stays as it is.

Edge cases to keep intact: a null camera, and camera types other than MJpeg and VOD, still return false with no dialog. The rename must reach every use, including the final return statement. Otherwise the build breaks, or a stale name binds to something else. A test should pin down that MJpeg with AAC or G726 returns true, that VOD with AAC or G726 returns true with the single-format message, and that other combinations return false. The MessageBox call probably makes this hard to unit-test, so it may need a manual check.